The two detail-placement loops, one for beam ends and one for column connections, are hard to follow because of their local variable names. These are leftovers of a mechanical translation: withBlock, withBlock1, withBlock3, host2, oFamilySymbol2, family_ and family_2. One name, family_, means a family symbol in one spot and a placed detail instance in another. I want the locals renamed so each name says what the variable holds, and the pointless row aliases dropped. Behaviour must stay exactly the same. These loops are being actively maintained, and the misleading names make review and debugging error-prone.

Right now the beam pass copies each DataRow into withBlock and reads "ElementObject" through that alias. It then iterates hostElements as host2 and keeps a per-host copy of the passed-in symbol in oFamilySymbol2. When the "Beam Detail Type" parameter names a type, the result of ElementInfoUtils.GetSymbol lands in family_. Nearly a hundred lines further down, family_ is declared again, in a different block, to hold the FamilyInstance returned by InsetElementFace. That instance then goes to parameterChanger.Change, RotateZ1, the level assignment, oElementSet.AddItem and InsertedElementInfo. The column pass works the same way: withBlock for the row, family_2 for the looked-up symbol, family_ for the placed instance, and withBlock3 for the beam curve cast to Line.

The real problem is readability. The same identifier stands for both a symbol and an instance, and the numbered suffixes suggest a host1 or withBlock2 that does not exist. None of these names says anything about what the variable holds. I'll rename by meaning. host2 becomes host. oFamilySymbol2 becomes symbolForHost, because it is the symbol chosen for this particular host. family_ and family_2, when they hold GetSymbol results, become namedSymbol, since they come from a named type. family_, when it holds the placed instance, becomes detail, matching the comments that already talk about "the detail". withBlock1 becomes unboundBeamLine, because it is the cloned curve after MakeUnbound. withBlock3 becomes beamLine. The withBlock row aliases go away, and row is indexed directly.

I could also remove the leftover empty brace blocks, the stray semicolon after the facesPrev block, and the unused dir1 and angle calculations. But those are structural edits, and the brace blocks currently give the local names their scope. Keeping this strictly to renames keeps review trivial and leaves no room for a behaviour change. I'll leave those for a separate cleanup.

Scoping needs care. In the beam pass, namedSymbol and detail live in separate nested blocks inside the same loop body, so neither conflicts with the other. The name host in the beam loop must not collide with anything in the enclosing scope. It probably doesn't, but the compiler will say so. In the column pass, host is already the row's element, and detail replaces a declaration that sat in the intersection block. The ref argument passed to RotateZ1 must stay a ref to the same local, so the rename has to carry through that call as well. The exception handlers and their catch variables stay as they are.

Nothing outside this method should need to change, since only locals are renamed. There are no signatures, fields or string literals involved. The parameter names "Beam Detail Type", "Column Detail Type" and "ConnectionHostID" stay exactly as written. I'll go through every use of each old name to make sure none is left. That matters most for family_, which appears many times in the column block, down to the final oElementSet.AddItem.

For verification, a successful build plus a placement run on a model with beams and columns should give the same details as before. That means the same symbol choice when a type parameter is empty, the same skip when a named type is missing, the same rotation and level values, and the same entries in oElementSet. A test that checks which symbol gets picked, and which host each inserted detail is recorded against, pins down that the renames kept the symbol-versus-instance distinction intact.